In the hidden-units event effects, the local flags named for the treasury and VP results are misnamed. The treasury result is called `changeVPs` and the VP result is called `changeInd`, so the code reads as if it does the opposite of what it does. Rename them so each name matches its value. Behaviour must stay the same.

Right now `RevealHiddenUnitsEffect` stores the result of `sc.Players.updateTreasury(resTen)` in `changeVPs` and the result of `updateVPs(resTen)` in `changeInd`. The treasury flag then gates the `TreasuryChange` feedback and the VP flag gates the `VPChange` feedback. The wiring is correct, but the names are misleading. Someone reading `if (changeVPs)` next to a `TreasuryChange` feedback could "fix" it into a real bug. `changeInd` is unclear and probably a leftover from some other stat.

I rename them to `changedTreasury` and `changedVPs`, which follow the method each value comes from. Both calls still run every time, because each one updates state, so I don't collapse them into a single condition. `ForbidHiddenUnitsEffect` has the same block with the same misnamed locals, so I rename it there too to keep them matching. It's worth checking whether other effects copy this pattern. This is only a rename, so no new test is needed. An existing test should still pass that checks a treasury-only change gives just `TreasuryChange` feedback and a VP-only change gives just `VPChange` feedback.